The norms code in FenroNia doesn't build cleanly against the current Gektor libraries. Some files still refer to the old Valbevel namespaces and carry stale imports, and handle-resolved objects aren't typed in a way the shared CAD interop helpers accept. I want the norms code compiling again without changing its behaviour.

In NormsCollector, the loop over cached handles resolves each handle with CommonCadInterop.TryGetObjectByHandle. The out parameter is declared as object, and that object is then passed to TryGetElement. The file also imports Gektor.Common5d.Rates.Loader, Oda5dPlatformLoader and OdaX.DocumentInterop. This part of the code probably doesn't need them, and they tie it to loaders it shouldn't depend on. CommonCadInterop is being repointed to a FenroNia-local helper, which is why I'm typing the resolved entity as dynamic. The other files in the norms area are being moved the same way, with out dynamic at most TryGetObjectByHandle and TryGetElement calls, so I'm keeping this call consistent with them.

The skip conditions stay the same. Objects added in this session, objects missing from normsCash, and handles that don't resolve are still skipped. Because the entity is now dynamic, overload resolution moves to runtime, so I still need to check that the calls bind correctly. I also need to confirm the helper's signatures before trusting it. A useful test runs the collector over a document with cached, new and unresolvable handles and checks that the norms it collects don't change.